The interaction table's recipe list names its tuple elements "hot" and "cold", and the setup loop unpacks them as "a" and "b". Neither name fits: recipes like blood plus water have nothing to do with temperature, and the order of the two materials does not matter. The names should describe what the elements actually are, so readers are not misled.

Right now DefineInteractions returns a list of tuples whose elements are named hot, cold and result. The constructor unpacks each entry as a, b, result and writes the result into _table at both [a, b] and [b, a], so the table is symmetric. A later recipe for the same pair overwrites an earlier one. The name "hot, cold" implies an ordering and a thermal meaning that the code does not use. The first entry is blood with water giving alcohol, which has nothing to do with heat. The bare "a, b" in the loop says nothing at all.

I'll rename the tuple elements to materialA and materialB in both places where the list type is spelled out, and use the same names when unpacking in the loop. That keeps the declaration and its use consistent. Renaming tuple element names does not change the table contents or the symmetric write, so behaviour stays the same. I'm not adding a test, because renaming tuple elements does not change behaviour. Other files get similar naming cleanups, such as meltedMaterial and steamPixel.